When a new document or a new communication terminal is opened, its tab becomes selected, but the main menu still shows the items for whatever tab was active before. The menu should match the kind of tab just opened as soon as it appears. Otherwise the wrong commands are offered until the user switches tabs.

When a document window is created, the code sets tbEditor_Terminal.SelectedIndex to the new tab (Doc_Win(iCt).Tab minus one) and disables mnuFindComm. The terminal path sets SelectedIndex the same way with ANSI_Win(iCt).Tab, but does not touch mnuFindComm. Neither path reconfigures the rest of the main menu, so menu state lags behind the tab that is actually shown. Configure_Main_Menu already takes a TabID, and eDocument and eCommunication are the values that fit here, so I call it right after each SelectedIndex assignment. Leaning on the SelectedIndexChanged handler instead is risky. It probably doesn't fire if the index doesn't change, and it may run before TabType and iActiveCom are ready for the new tab.

On the document side I still need to check whether Configure_Main_Menu touches mnuFindComm. If it does, the call could override the explicit False set just before it. On the terminal side, the call runs before iActiveCom is temporarily pointed at the new connection. I should verify that Configure_Main_Menu doesn't depend on iActiveCom, or at least tolerates its previous value. A test should open a document while a terminal tab is active, and the reverse, then check that the menu items match the new tab type straight away.